The method that adds a menu item to the XML config builds the new "Item" element in a local called chileElement. The name is a misspelling of "child" and makes the code harder to read and search. It should read correctly, with no change in behaviour or in the XML that is written.

The method creates an "Item" element and appends three children to it: Text holding the name, path holding the path, and imageIndex holding the index as a string. It then appends the item to rootNode and calls xmlSave, so each added item is written to disk at once. The item is held in chileElement, a misspelling that sits next to the correctly spelled childTextNode. That makes the pair look like two different kinds of node and breaks searches for "child".

I am renaming the local to childElement everywhere it is used. There are four uses after the declaration: three AppendChild calls and the final append to rootNode. Because it is a local, nothing outside the method depends on it. The element names, their order and the save call stay exactly as they are, so the XML file on disk is unchanged. This fits the other renames in this pass, such as f to scale and testBitmap to dibHeader. A test should only confirm that an added item still serialises with the same Text, path and imageIndex children.